When a build pointer is re-enabled without an active linked-storage session, or without a multi-inventory, its old payment record from an earlier session is left in place. Later lookups then act on stale needs and inventory. A pointer should carry a payment only when the current enable call set one up.

In the Postfix on WgoBuildPointer, I read BuildingStorage.Enabling and return early when there is no session or multiInventory is null. Only after that check do I remove the pointer from BuildingStorage.Pointers and add a fresh PointerPayment. So an early return keeps whatever entry an earlier enable left behind, with its frozen Needs, Inventory and Session. Code that later consults Pointers for this instance would probably treat the pointer as still linked to storage it no longer belongs to.

The fix is to drop the existing entry at the top, before the early return, so every enable call clears stale state and then re-adds a payment only when it applies. The Remove call that sits just before Add becomes redundant and goes. I still need to check other readers of Pointers to make sure they handle a missing entry. A test should enable a pointer with a session, then enable it again with no session or with a null inventory, and confirm that Pointers no longer holds that instance.